A step whose enter behaviour selects another step (for example "on entering B, jump to C") leaves step selection in a muddled state. The second selection runs in the middle of the first, so the two steps' enter, exit and interrupt calls interleave, and the recorded last step and the navigation buttons can be wrong. The jump should behave like two selections one after the other: B is fully entered and then left, C is entered once, and the Next button then moves on normally.

Today `DoSelectStep` in `StepSetupManager` runs straight through. It interrupts deferred holders, exits the old step's holders, enters the new step's holders, sets `lastSelected`, and calls `DealWithNavButtonsForSelected`. When a holder's EnterStep calls for another step, `DoSelectStep` is re-entered partway through. The inner call finishes first, and the outer call then resumes with state that has already moved on. So B's bookkeeping probably runs after C's. That would leave `lastSelected`, the deferred-interrupt list and the nav buttons describing B rather than C. The current test only checks that C ends up selected and entered once and that the box stays enabled, so it misses this.

My fix is a `selecting` flag with a single `pendingStepID`. A request made while a selection is running is stored, and after the running selection has fully finished (flag cleared, buttons updated) the pending step is selected through the normal path. Because the flag is cleared before that follow-up call, chains of jumps work. If several requests come in during one selection, the last one wins. I am not deferring the jump to a later frame. Callers expect the selection to have taken effect as soon as the click returns, and the test checks the state straight after clicking.

The test should cover the whole sequence with recorders on A, B and C and a following step D. A is entered, exited and interrupted. B is entered and exited but not yet interrupted. C is entered once, and C is the last setup done. Next exists, and clicking it reaches D, interrupts B and only then exits C.